The interop wrappers build their native calls with needless noise. Argument-less calls declare a null `void**` local only to pass it on. Some results are assigned but never used, and there are redundant casts. The wrappers should read plainly and behave exactly as they do now, so reviewers can check them easily.

The `XTypeDescriptionProvider<T>` constructor allocates the native object and then calls the native parameterless constructor through `il2cpp_runtime_invoke`. For the argument array it declares `void** ptr = null` and passes that local. The method takes no arguments, so the local carries nothing and only suggests there is an argument buffer. I'll pass `null` directly. That is the same value, so the native call, the exception pointer and `Il2CppException.RaiseExceptionIfNecessary` all behave as before.

The same pattern appears in the sibling wrappers, so I'm cleaning those in the same pass. I'm dropping the unused `utf16String` results, indexing the `stackalloc` buffers as `ptr[1]` instead of doing byte arithmetic, and collapsing the null-check branches around `Il2CppObjectPool.Get` into a conditional. I'm keeping `il2cpp_object_get_virtual_method` dispatch and the write-barrier stores as they are. Behaviour must not change. A test should construct the provider and confirm that it succeeds and that a native exception still surfaces as a managed one.